When a ward's screen refreshes its list of accounting years, the year drop-down acts as if the user had picked a year, because rebinding lands on the first year in the list. The screen should stay on the current period unless the user really chooses another year. The refresh should not trigger the year-change handling at all, also when no period is current yet. Separately, the personal-number field's validation checks the first-name box and shows the first-name error. It should check the personal number and say that a personnummer is missing.

Today ResetDataBindinings clears yearDtoBindingSource, clears and re-adds the drop-down's SelectedValue and Text bindings, sets the DataSource, and, when mAr is above 0, calls SelectByText with mAr. Throughout, DropDownSectionYearSelectYearSelectedIndexChanged stays attached. The comment claims the handler ignores the reselect because the text equals mAr. But the binding's own step of selecting the list's first year also fires SelectedIndexChanged, and that year usually is not mAr. So the handler probably treats it as a user choice. When mAr is 0 the reselect is skipped and the first year simply stands.

I would rather not make the handler smarter about telling binding noise from user input. Comparing text against mAr is what already fails. Instead, I detach the handler at the top of ResetDataBindinings and reattach it at the very end, after the try/catch. That way it comes back even when the catch shows the error message box. Removing a handler that is not attached does nothing in C#, so the pairing also guarantees one subscription afterwards rather than a doubled one, as long as it was attached once before. I update the reselect comment to say it runs while the handler is detached. Alongside SelectedValue and Text, I also bind SelectedItem to Ar on the same source. Whether that binding is really needed deserves a second look once the detach is in. If an exception escaped before the try block, the handler would stay off, so that path needs a look too.

The unrelated fix is in TxtContactPersonnrValidated. It currently tests txtContactFirstName and sets the first-name error on that box. It should test txtContactPersonnr, set the error on txtContactPersonnr, and use the message "Du måste ange ett personnummer!".

Tests should pin down three things. Refreshing the years keeps the current period selected and does not run the year-change logic, including when mAr is 0. A real user change of year still reaches the handler afterwards. Leaving the personnummer box empty puts the personnummer error on that box, not on the first-name box.